In the tree list with a check-all box in the column header, two things go wrong. Clicking any column header toggles check-all, even when the box is not drawn there or check-all is disabled. When the header is scrolled or offset, the caption can overlap the checkbox. Only the visible checkbox should respond, and captions should always clear it.

The custom header draw handler moves the caption 18 pixels right whenever `columnInfo.CaptionRect.Left < 18`. That compares an absolute coordinate against a fixed 18. Once the header bounds start anywhere but near zero, for example after horizontal scrolling or when an indicator column sits on the left, the test fails and the caption lands on the 12-pixel box. I should measure against the header's own left edge, `e.Bounds.Left + 18`, so the offset is relative to where the checkbox is actually drawn.

The mouse-down handler only checks `info.Column != null` before building the 12×12 hit rectangle at `Bounds.Left + 3`. So a click in that corner of any header toggles check-all, and it does so even when `mAllowCheckAll` is off. I'll also require `VisibleIndex == 0` and `mAllowCheckAll`. That matches where the box is probably painted, though I still need to confirm the paint side uses the same conditions. Tests should cover three cases: a click on a second column's corner does nothing, a click with check-all disabled does nothing, and the caption stays clear of the box when the first column is scrolled.